The car-deletion test checks what remains in the database by running its own raw SQL count queries against tables and columns named as strings. That couples the tests to the schema layout. The checks should go through the app's repositories instead, so they exercise the same data access that real code uses.

The shared test base class has a helper, Count, that opens its own SQLiteConnection on DbPath and runs a COUNT(*) query. It splices the table and column names into the SQL text and binds only the value as a parameter. The deletion test uses it to confirm that the car's Vehicles, Tasks and WorkLog rows are gone and that the other car's rows remain. This ties the tests to table names and bypasses the repository layer. If a mapping in a repository were wrong, the test could still pass.

I'll rewrite those assertions using CarRepository.GetCar, TaskRepository.GetAllTasks and WorkLogRepository.GetAllWorkLogs("VehicleId", id). The deleted car should give null and empty lists, and the other car should give non-null and exactly one task and one log. After that, nothing uses Count, so I'll delete it. The Tables helper stays. I should probably grep the other test files to confirm none of them still call Count.